Several scripts use misspelled or throwaway names with stray doubled letters, such as the index parameter of `AlreadyBoughtFromGame` in the in-app purchase manager. The same kind of names appear in task, Facebook, utility and Google Play helpers. These names make the code harder to read and search. I'd like them cleaned up to plain, correctly spelled names. The scripts should behave exactly as they do today, with the same messages and the same results.

`AlreadyBoughtFromGame` takes `indexxZeroBased`, range-checks it against `GameConfigs2018.mee.inappIds_All.Length`, and uses it to index the configured product id arrays. It also appears in the log line and in the `jarToast` failure message. The doubled "x" is just a typo. It matches the pattern in the related scripts: `keyy`, `msgg`, `scoree`, `productIdd`, `Titlee`, `coints`, and vague locals like `gg`, `ff` and `puse`. I'm renaming this one to `indexZeroBased` and the others to `key`, `msg`, `score`, `productId`, `title`, `coins`, `rewardIndex`, `thread` and `parameters`.

This is a rename only. Every comparison, array access and message string keeps its text apart from the identifier. Since it's a parameter name, a C# call site that passes it as a named argument (`indexxZeroBased:`) would stop compiling. Before finishing, I'll search the project for any named-argument uses of the old names. Positional callers and `SendMessage` string targets are unaffected, because method names don't change. Inside each method every use has to be updated together, or the build breaks on an unknown identifier. That makes a clean compile the main check. Beyond that, a quick test should confirm the out-of-range path still shows "Cannot unlock from game=" followed by the index. It should also confirm the in-range path still behaves as before.